The remoting wrappers around viewport objects unwrap every object argument by casting it to IImplementable before reading its native implementation. For points, matrices, rays, boxes, nodes, mod contexts and hit data this cast is noise. It also hides mistakes: an argument that cannot be unwrapped slips through the `as` and fails later with a NullReferenceException far from the cause. These types should expose their implementation directly, so the wrappers can read it without a cast and the compiler checks it. The arguments each call passes on to the native object must not change.

In the IViewExp wrapper, every private `_ImplViewExp` forwarding method unwraps object arguments the same way. If the argument is null it passes null. Otherwise it takes `(x as IImplementable).Implementation`, casts that with `as` to the matching Autodesk.Max interface, and hands it to `Impl`. This pattern covers GetCPDisp, MapScreenToWorldRay, SetAffineTM, GetScreenScaleFactor, GetVPWorldWidth, MapCPToWorld, SnapPoint, SnapPreview, GetConstructionTM, the ViewCamera and ViewSpot setters, LogHit, CtrlLogHit, TrackImplicitGrid, CommitImplicitGrid, MapViewToScreen and InvalidateRect. If an argument is not IImplementable, the `as` yields null and reading `.Implementation` throws a NullReferenceException. That gives no hint of which argument was wrong.

The cast exists only because IPoint3, IMatrix3, IRay, IBox2, IINode, IModContext and IHitData do not themselves carry `Implementation`. Once those interfaces expose it, probably by deriving from IImplementable, the cast is redundant and I can write `x.Implementation` directly. I still keep the trailing `as Autodesk.Max.IPoint3` (and the like), because `Implementation` is typed as object. The null guards stay exactly as they are, so a null argument still reaches the native call as null.

I could leave these call sites alone, or write a shared unwrap helper that does the cast in one place. Neither removes the underlying problem, which is that the type system does not know these proxies are implementable. Moving `Implementation` onto the interfaces lets the compiler prove that every caller supplies an unwrappable object, and it removes the repeated cast at once. The same reasoning applies to the class-level `Implementation` getters and `Equals` overrides in the other wrappers (ITransformer, ICreateMouseCallBack, ICreateRendImgSeqCallback). It also applies to the ILoad `Read` overloads for IPoint2, IPoint3, IPoint4, IAColor, IColor, IMatrix2 and IMatrix3, and to IViewExp arguments passed through other wrappers. Those all change in step.

IIPoint2 is deliberately left alone. It appears in GetCPDisp, SnapPoint, SnapPreview, TrackImplicitGrid and CommitImplicitGrid, and probably does not expose `Implementation` yet. Those arguments keep the `(x as IImplementable)` form, so in a single call some parameters use the direct path and others keep the cast. If I dropped the cast there without changing the interface, the code would not compile. The comment above the ViewCamera setter says a foreign IINode that is not IImplementable throws. With IINode exposing `Implementation`, that comment needs a look, since the situation it describes should no longer compile.

Outside this file, the interface declarations for every type I touch have to gain `Implementation`. Any class implementing those interfaces must provide it, and that probably includes test doubles and hand-written proxies elsewhere in the project. Each of those needs checking. Behaviour at runtime should be the same for any argument that was already a proper proxy. The value read is the same `Implementation` property, now reached through the interface rather than through the cast.

A test should pin down three things. First, each forwarding method hands the native object the unwrapped implementation and never the wrapper. A nested proxy resolves to the innermost native object. A null argument still arrives as null, including for the ViewCamera and ViewSpot setters. Second, a mixed call such as SnapPoint still unwraps its IIPoint2 arguments correctly alongside the IMatrix3 one. Third, `Equals` on the other wrappers still compares native implementations, so two wrappers of one native object are equal and null never is.